The item-flow code reads chest inventories in three places, and each place has its own rules. Smelter and station feeding only touches player-built container chests. Vacuum stowing, chest counting and the give-back path accept any prefab that resolves to a container template. All of these should use the same rule: only player-built chests the server can write now. That way vacuumed items never land in a chest the stations would not use.

Today this file has its own private LoadChest. It resolves the prefab through ZNetScene, asks ContainerRegistry.ResolveTemplate for a template, sizes the grid with ContainerRows.GetGridSize, and calls ZdoInventoryIO.Load. It never checks ContainerRegistry.IsContainerPrefab or ContainerRows.IsPlayerBuilt. The station file's LoadChest does both checks and also the IsBusy check. The vacuum GiveBack path repeats the template-and-busy logic inline. So the three paths can disagree about which chests may be written.

I'll move the station version, the strictest one, into one shared PlayerChests.Load and call it from all three places. Because the shared loader will do the busy check, Stow can drop its own IsBusy guard. The count path keeps its early IsBusy check so a busy chest does not use up one of the MaxLoadsPerWalk loads. GiveBack still needs a null check on the chest ZDO before it calls the loader. A test should confirm that a chest that is not player-built, or is busy, gives null everywhere. It should also confirm that counting and stowing then skip that chest.